The config record classes that load and save scene timing data (scene id, description, start and end hour/minute/second, dare and award ceilings) wrap every integer default in a redundant `(int)0` cast. This happens both when reading a row or binary table and when writing a record back out. The casts add noise, make the field lists harder to scan, and are inconsistent with how the string defaults are written. I want the integer defaults written as plain `0`, with loading and saving behaving exactly as they do today. The same clean-up should be applied across the sibling config classes.

The class has three paths that all pass a default for each integer column. `CollectDataFromDBC` reads from a `DBC_Row` through `DBCUtil.ExtractNumeric<int>`. The binary read path gets a `BaseConfigRecord` from `GetBinaryData` and calls `DBCUtil.ExtractInt` on each field. The write path builds a new `BaseConfigRecord`, fills it with `DBCUtil.SetValue`, and appends the bytes from `SetBinaryData` to `table.Records`. In all three, the nine integer fields pass `(int)0`, while `m_Desc` passes a bare `""`. The cast does nothing, because the literal `0` is already an `int` in C#.

Nothing is broken at runtime. The cost is readability. Each line carries three extra tokens, and that makes it harder to see which field maps to which column, or to spot a default that really differs. The pattern repeats across the sibling classes, such as the award UI, drop pool and drop rule records, so the clean-up belongs in all of them together.

The main thing to confirm is that dropping the cast cannot change which method is called.
- `ExtractNumeric<int>` has an explicit type argument, so the default parameter is fixed to `int`.
- `ExtractInt` probably takes an `int` default. Passing an `int` literal is the same call it gets now.
- `SetValue` is the one that needs a look, because it is likely overloaded or generic over several value types. Both the field (`m_SceneId` and the others are ints) and the literal `0` are `int`, so either generic inference or overload resolution should land on the same `int` version.

A bare `0` can convert implicitly to `long`, `float` or `double`, but an exact `int` match beats those conversions. The result should be identical, and I still want to check the `SetValue` signatures before relying on that.

The simpler alternative is to leave the casts in, but that keeps the noise. The bigger question is how far the clean-up reaches. I am removing only the `(int)0` casts. The string defaults stay as they are. In sibling files, `(float)0.0` and `(int[])null` are a different matter. A `null` default really does need its cast when several overloads take reference types, or the call becomes ambiguous. The float cast is also not just noise, because `0.0` is a `double`. So I am deliberately leaving those alone and not touching anything whose removal could shift meaning.

The edge cases are the same as for the existing code. A missing column or cell still falls back to zero for every integer field, and zero values are still written through `SetValue`. Comments describing defaults, like the one about a missing description, stay accurate. The field order, the record layout and the call to `SetBinaryData` are unchanged, so the bytes added to `table.Records` should match what is produced now. Code that reads these fields, or that builds per-class dictionaries in the sibling classes, needs no change.

A test should pin down behavioural equivalence on all three paths:
- Load a row where every integer column is absent and check each field is zero.
- Load a row with populated values and check they come through unchanged.
- Write a record to a binary table, read it back at the same index, and check every field survives the round trip.
- Compare the serialized bytes against the output for a known record so any overload change in `SetValue` would show up.

Beyond that, a clean compile with no new ambiguity errors across all affected classes is the main check.